On machines whose regional settings use a comma as the decimal separator, the speed/acceleration diagram breaks or shows wrong acceleration values. When no log rows can be read, opening the diagram fails instead of doing nothing. The diagram should plot correctly whatever the system locale, and should quietly skip drawing when there is no data.

The loop builds `desen` as a text buffer: entries separated by ";", and within each entry time, speed and acceleration separated by ",". The acceleration is a division result formatted with plain `ToString()`, so under a comma-decimal culture a value like 1.5 becomes "1,5". Splitting on "," then gives an extra field, and `val2[2]` holds only the integer part. I'll format the acceleration with `CultureInfo.InvariantCulture` and parse `val2[2]` with the same culture so the round trip is stable. I'm keeping the string buffer and not replacing it with a list of numbers, to keep the change small. Time comes from `TimeToSeconds` and is probably whole seconds. Speed is copied straight from `val[4]`. Both still need a look if either can carry a decimal separator.

If every row fails to parse, `desen` stays empty. Then `Split(';')` yields a single empty element, and `double.Parse` on it throws. Returning early when `desen.Length==0` avoids that. A test should run under a comma-decimal culture and check that fractional accelerations survive. A second test should check that input with no valid rows produces no diagram and no exception.